When the player switches back to the modern look while the Options screen is open, the title hides at once. When it shows again, its "New Labyrinth 3D" heading can come to rest in the wrong spot instead of where it was placed. It should always settle at its placed position, however quickly it is hidden and shown again.

Today OnEnable reads the rest position into target only when t is 0, then resets t to 0 and calls Step(0f). Step(0f) probably moves the rect to the start of the slide, offset from target. If the panel is disabled again before any Update advances t, t is still 0 on the next enable. The offset anchoredPosition then gets captured as the new target, so the heading slides to the wrong place and stays there. The title hiding at once during a mode switch is probably exactly this enable-then-disable within one frame.

The fix is to stop using t to signal "first enable" and keep a separate bool that I set once the rest position is captured. Later enables keep that first target whether the last run was mid-slide or never updated at all. A test should switch to the modern look with Options open, go back to the title, wait, and assert that the heading's anchoredPosition is exactly (0, 230).